The `Data.Set` test helper repeats the full reflection binding-flags expression twice: once in the loop that walks up the base types and once in the final field assignment. This makes the method hard to read. It should be tidied so the lookup rule is written once, with behaviour unchanged.

Today `Set` takes the target's runtime type and climbs `BaseType` until `GetField` finds the named field. It searches with instance, non-public and public binding flags, then looks the field up again with the same flags and calls `SetValue`. The long flags expression appears twice. That is noise, and the two copies could drift apart, so the loop might match a field that the final lookup then misses. I'll hoist the flags into a local constant and use it in both places. This is a readability-only cleanup, in the spirit of the small test tidy-ups being made elsewhere.

I'm deliberately leaving the semantics alone. It still does a second `GetField` rather than keeping the `FieldInfo` from the loop. It still hits a null type if the field never exists. A broader rewrite could change behaviour for callers. Because behaviour is unchanged, no new test is needed. The existing tests that use `Data.Set` to fill private serialized fields should keep passing, which pins down that nothing regressed.